Cheque printing misbehaves in a few ways. When the bank configuration file is held open read-only by another reader, loading it fails. A bank that is listed only under a later printer model is wrongly picked up with that model's positions. An overlong payee or city is not rejected up front. And after one failed cheque status query, printer events such as low paper stop being raised. The wanted behaviour: the file loads whenever it can be read, only the current model's banks are used, overlong fields are refused as invalid parameters, and events keep flowing after a communication error.

Today the configuration loader opens the file with FileMode.Open and no access argument, so it asks for read/write access. That request fails when another handle shares the file for reading only. The loader only ever reads, so asking for read access alone is enough. Once the model's node is found, the inner loop calls Read and looks for a Cheque element whose first attribute equals the bank code padded to three digits. Nothing stops that loop at the end of the model's element. It runs straight into the next ModeloImpressora and can take a bank from there. I'll break out when MoveToContent lands on the end element named ModeloImpressora. The bank's positions then stay at their prior values, which is zero in the test case, instead of being filled from another model.

The print method checks that Valor, Cidade and NumeroBanco are set, but it checks no lengths. The command packs the payee into a 45-character field and the city into a 27-character one. Adding the two length limits to the same condition makes an overlong value throw the existing ParametroInvalidoException. Favorecido and Mensagem may still be empty. I should confirm that the backing fields favorecido and cidade are never null at that point, because the new checks read their Length.

For the status query, ImpressoraFiscal.SkipEvent is set to true so that the base printer status does not raise events during the cheque query. It is cleared only after Envia returns. If Envia throws, for example on a NAK, the flag stays true and later events are silently skipped. Wrapping the send in try/finally clears the flag whatever happens. I'm keeping the Recebe call outside the try, so a failure there leaves the flag already cleared. This follows the same pattern as the logger's SkipClosing handling elsewhere.

The tests should pin down several things. The file must load while held with FileShare.Read. Bank 104, listed only under MP6000, must print with zeroed positions on an MP40Th. After a NAK on the status query, a later command must still raise PoucoPapel exactly once. A test rejecting a 46-character payee or a 28-character city would also be worth adding.